Players cannot choose or change their display name. At first launch they should have to type a name before confirming, and names containing banned words should be refused. Later, the name should be editable from the looks panel and saved when the panel closes. Typing the legendary king's name should unlock that trader as a small easter egg.

Right now the first-launch panel moves on once a gender is picked and confirmed, and nothing collects a name. The looks panel has no editable name field. So UserData.PlayerName is probably never set from player input and never reaches the player_name column of user_data. I want to keep the flow the tests already drive. On the init panel, confirm shows as a ConfirmBlock until both a name and a gender are present, and a name with a banned word such as "admin" raises a warning and is not accepted.

In the looks panel, the TextPlayerName field becomes tappable. I commit the rename in OnBtnCloseClick instead of on every keystroke, which saves once and gives a single place to check for special names. When the committed name is "King Arthur", trader 107 becomes owned and the EarnTraderOverlayView opens. The test needs to pin down three things: the overlay appears after one frame, the trader is owned, and after Program.Quit the saved user.gamedata holds the new name. That last check shows the rename was actually persisted and not just kept in memory.